In `u_CancelarEdicion`, the local flag that records whether the user confirms cancelling data entry is called `nConsultaRespuesta`. The `n` prefix suggests a number, but the value is a bool. It should get a boolean-style name that says what it means, in line with the naming cleanup in neighbouring forms. Behaviour must stay the same.

Today `u_CancelarEdicion` declares a bool `nConsultaRespuesta`. It sets it to true when `IsNoPideConfirmacion` is set. Otherwise it sets it to true when `UT_Alertas.Show` with Yes/No (default Button2) returns `DialogResult.Yes`. It then enters the cancel branch only if the flag is true. The `n` prefix suggests a numeric value, which misleads the reader. The parameter in the same method already uses the `Is` prefix for booleans. Sibling forms are being tidied the same way, for example `lnRetorno` becoming `lbRetorno` and a string that wrongly carried `Is` becoming `lStrValorCombo`.

I'll rename the variable to `IsCancelar`. The name says what a true value means, cancel the edit, and it matches the parameter's convention. I'm not restructuring into a single expression, because a pure rename keeps review trivial. The variable is local, so nothing outside the method is affected. A check only needs to confirm that both paths still behave as before: the no-confirm path always cancels, and answering No leaves the edit untouched.